The FFT view code still uses old type and enum names: `GraphCurve`, `InspectraAnalogSignalFunction.NoFunction`/`None`, `ValuePos`, `Mean`/`Max`, `CycleMin`/`CycleMax`. These no longer match the shared curve and band-function definitions. The view code should use the current names so it compiles and behaves consistently.

In this slave-curve class, the teach-calculation getter looks up the curve through `AcManager.GetCurveWithCurveId` and holds it as a `GraphCurve`. The virtual `BandCurveFunction` returns `InspectraAnalogSignalFunction.NoFunction` as its "no band function" default. Elsewhere in the FFT view the same lookup is already handled as a `Curve`. The "no function" value is being unified as `NO_BAND_CURVE`, replacing both `NoFunction` and `None`. If this file keeps the old names, it breaks the build, or its default drifts from the sentinel that FFTView checks before falling back to `c.BandCurveFunction`.

The smallest fix is to change the local's type to `Curve` and return `NO_BAND_CURVE`. I only rename here: the `RealBandCurveFunction` pass-through and the null check stay as they are. The other files need the matching renames too, such as the dialog's function list and `Position` for `ValuePos`. A test should confirm that a slave curve with no override reports `NO_BAND_CURVE`, and that FFTView then substitutes the curve's own function.